CVMHYB order records carry a delivery reference number, but the order gives no way to read or set it. Delivery-related displays and processing need that value. For other record types, callers should get a harmless blank value rather than an error.

The order class exposes fields out of m_aRawBytes through properties. Those properties check RawDataType and read with ExtractStringFromByteData. The neighbouring field, which I take to be the prep time, ends just before byte 454. For CVMHYB records, bytes 454–473 hold a 20-byte delivery reference, and nothing reads those bytes yet. I plan to add a read/write property in the same pattern. For CVMHYB, the getter returns ExtractStringFromByteData(454, 20). For any other type it returns 20 spaces, so callers always get a fixed-width value.

The setter writes only when the record is CVMHYB. It pads the value on the right with spaces to 20 and then cuts it to 20, so Buffer.BlockCopy always copies exactly 20 bytes and never runs into the next field. It uses Encoding.Default, like the rest of the class. A null value would throw here, and that needs a look.

I'm not sure yet whether CVMHYB buffers are always at least 474 bytes long. Tests should cover these cases:
- a short value comes back space-padded;
- an overlong value is cut to 20 characters;
- the bytes next to the field stay the same;
- a non-CVMHYB record returns blanks and ignores writes.